The "add a typical event" presets that pick a target from the map choose the wrong entities. The hero-defeat preset should pick the tribe's strongest living unit of a class a hero can be: the one with the most health left, with the lowest slot winning a tie. Today it picks by timer count instead. The capture preset should point at a living building that belongs to some other tribe, because a tribe cannot capture its own building. Today it looks for a building of the tribe itself. Without these fixes the presets produce events that make no sense, and the author has to repair them by hand.

The template builder finds its targets in two ways. For case 0 it scans slots 1 to 599 with TriggerUnitSlotIsLive and TriggerUnitSlotMatches against the GI block, filtered to the hero category. It then orders the matches by TriggerUnitSlotTimerCount and takes the first. Timer count says nothing about which unit is the hero worth defending. For case 1 it takes the first slot where TriggerBuildingSlotIsLive(GI, s, tribe) holds, which is a building of the acting tribe. That is the wrong side for a capture. The method already builds a live slot table from CustomMapFile.LiveEntitySlots, but the variable is typed as object, so neither branch can use it.

I'll give that table its real type, HashSet<int>, and use an empty set when no map is open. Both searches will then read the OB slot records directly. Each slot is 96 bytes: the template is at +0, the tribe at +1 and the health left at +10. I'll use CustomMapFile.IsLivingTarget with EntityTarget.Unit or EntityTarget.Building so the liveness rule is shared rather than repeated here. Then I'll check the tribe byte. For the hero search the tribe must equal the acting tribe, the template byte must be at most 13, and slots are ordered by the health byte, highest first, then by slot number. For capture the tribe byte must differ from the acting tribe. I'm not reworking the GI helpers, because they answer a different question. Reading OB matches the layout the live table already describes.

The template test reads only "at most 13", so it lets template 0 through. That still needs a look: I expect IsLivingTarget to reject empty slots, which would keep the real range at 1 to 13 as the comment says. Indexing s * 96 + 10 for slots up to 599 assumes OB covers 600 records, and I should confirm that for any map it can load. Slot 0 lies outside the range, so 0 still means nothing was found and the existing fallback branches still apply.

Tests should pin these cases down. Two tribe units with different health must yield the healthier one, and a tie must yield the lower slot. The search must ignore units of other tribes, templates above 13 and dead slots. The capture preset must pick the first living foreign building and skip buildings of the acting tribe. With no candidate, both presets must return 0.